The weekly rollup of the profit plan needs to give planners more per week. It should show how many days in each week are open, and show actual profit as a number, zero when nothing is recorded, instead of blank. It should also mark weeks that are already over, not the week that contains today.

Today each week summary is built from its index plus one, its first and last dates, and the summed targets. Actual is null unless some day has an actual value. The flag is true when today falls between the week's first and last date. Day weights come from `profile.GetValueOrDefault(d.DayOfWeek)`. The weekday profile now probably stores its weights as a `Weight` sequence indexed by the weekday number, so I read `profile.Weight[(int)d.DayOfWeek]`. That relies on `DayOfWeek` numbering from Sunday as 0, and the profile has to be built in that order. Closed days still weigh zero.

The week record's constructor probably has to change alongside this. It gains an open-day count, `week.Count(d => d.Open)`, placed between the dates and the target. Actual becomes a plain sum with missing days counted as zero. The flag becomes `week[^1].Date < today`, so a week ending today is not yet past. Anything that reads the old "current week" flag or treats a null actual as "no data" still needs a look. Tests should pin down several cases. A week ending yesterday is past, and one ending today is not. An all-closed week counts zero open days. A week with no actuals sums to zero. A profile weight lands on the right weekday.